A company made by the host's new-company step is not complete. It lacks rows that a real new company always has: the company's names and terminology for English, Spanish and French, and the report fonts. Every caller has to write these rows itself. The SDK test helper does, the bank, vendor/customer and financial test fixtures do, and so does the MakeCompany example. Each copy can drift from what the program actually writes.

The new-company step should produce those starting rows itself, so a freshly created company matches what the program makes. The test chart of accounts should also be realistic, including a current earnings account.

Right now the SDK test helper's basic create method calls the new-company step and checks CreateDBTables. It then opens a Connected block that saves a CompName and a CompTerm for company 1 in English, Spanish and French. If that fails it disposes the company. CreateWithSalesTax also fills ReportDisplayOptions with Arial 10 for the six row types, with only the title row bold, and saves it. A comment beside the font block says the report fonts are there because the tax report measures its columns in them. The bank, vendor/customer and financial fixtures repeat the same language loop and font setup, and MakeCompany repeats the language loop. All of it exists because the new-company step leaves those tables empty.

The cause is in the new-company step, not in the callers. I'm moving the starting rows into that step so every caller gets them without asking. Patching each fixture more carefully would keep five copies in sync with the program by hand, and the copies already differ. The bank fixture sets the fonts but never saves them, while the SDK helper does save them. With this step writing the rows, the helper's try/catch around the language loop goes away. So do the font block and its mention in the CreateWithSalesTax summary.

Other fixtures have to follow. If the step also writes the company's other-settings row, the financial fixture's INSERT into tCompOth would probably hit an existing row. It becomes an UPDATE of lHmCurrId and bUseMCurr for lCompId 1. The vendor/customer fixture sets aging periods by hand, and I'll drop that only if the starting rows carry those defaults. That needs checking against what the step actually writes, not assuming. The other fixture comments lose their mention of names, terms and fonts.

Since the company now looks like a real new one, I'm making the CreateWithBooks chart match too. It gets a 3600 Current Earnings account, and every row gets an explicit AccountType. That is CurrentEarningAccount for 3600 and GroupAccount for the rest, which are postable, as the updated summary of Accounts will say. Leaving AccountType at its default risks a chart with no current earnings account, which probably trips year-end or report code. Account IDs come from a running counter, so inserting 3600 before 4020 shifts the IDs of Sales and Office Supplies. Any test that hard-codes those IDs instead of looking them up by AcctNum needs a look. Allocation stays on for accounts numbered 4000 and up, so 3600 does not take project allocations.

Tests should pin down a few things. A company straight from the create method has CompName and CompTerm rows for all three languages, and its report fonts load with the title row bold. The sales-tax report still lays out its columns without the fixture writing fonts. The financial multi-currency test still finds the home currency set through the updated tCompOth row. CreateWithBooks should have exactly one account of type CurrentEarningAccount, numbered 36000000.